In the remote client's settings page, each USB device row and storage drive row shows a state text. When a device or drive connects, the row's IsConnected and IsEnabled flags update, but the state text stays stale. It keeps saying "available" until the list is reloaded. The row should show the current state as soon as the device's or drive's Connected event fires. Otherwise the user sees a row that is enabled and connected but whose label disagrees. A test should cover this for both kinds of rows.

Both the USB device view model and the storage drive view model handle a connection change in a small method. It stores isConnected and raises PropertyChanged for IsConnected and IsEnabled. The state text properties, UsbStateText and StorageDriveStateText, probably read the underlying device's or drive's State when they are read. So the value is already correct. Nothing tells the binding to read it again, and the label stays on whatever it first showed.

The smallest fix is to raise PropertyChanged for the state text in the same place that already raises the flag notifications. I could instead cache the text and set it through a setter. That would add a second copy of state that already lives on the device, and it could drift out of step with it. I would rather keep the text derived and just notify alongside the flags. I still need to check that the disconnect path goes through the same method, so that losing a connection also refreshes the text.

The test fits next to the existing one that checks IsConnected and IsEnabled flipping on Connected. I mock an IUsbDevice and an IStorageDrive whose State comes from a lambda over local variables, add them to the session, and load both lists through LoadingDevicesCommand and LoadingDrivesCommand. I subscribe to each row's PropertyChanged and capture the text only when the state-text property fires. Then I switch both states to Connected and raise Connected on each mock. The test should assert that the captured texts are "UsbDeviceState.Connected" and "StorageDriveState.Connected". That proves both that a notification was raised and that it carried the fresh value.